When a family's fee type is full-time only (type 1), its saved certificate still prints both the full-time and the part-time fee. The same happens for part-time-only families. This is true of the standard certificate layout and of the Windows layout that CertificateFormat 12 uses from the provider NOA page. The certificate should show only the fees that belong to the family's fee type, so that providers and families are not shown a rate that does not apply to them. This should be covered by a regression test on both layouts.

In both CertificateReport_Default and CertificateReport_Default_Windows, the fee boxes txtFullTimeFee and txtPartTimeFee are hidden or shown according to FamilyFeeType. That logic runs in the detail section's format handler, beside the schedule-detail and VarHours visibility code. Type 0 shows both fees, type 1 shows only full-time, any other value shows only part-time, and a null leaves both boxes as they were. The rule is right, but the fee boxes sit in the schedule header. That header formats and prints before its detail does, so when the detail handler sets Visible, the header has already printed with both boxes showing. That is why a type 1 family still gets the part-time fee on its certificate.

The fix is to move the same block, unchanged, into the header's own format handler. In the default layout that is ScheduleIDHeader_Format, after the creation-date line. In the Windows layout it goes into the header handler that sets lblCreationDate. There it acts on the header that actually holds the boxes, before that header prints. I will remove the block from both detail handlers, so the decision is made in one place per layout. Moving the text boxes into the detail section would also work, but it changes the printed layout, and this way keeps the layout as it is. Because FamilyFeeType is read per schedule header, each certificate is judged on its own row. When the value is null, the boxes keep whatever state they had, as they did before this change.

The test needs a family whose fee type is 1 and whose fees are distinct enough to spot in the PDF. I will give the family its own fee description and a tsysFamilyFee row with an FTFee of 17.25 and a PTFee of 9.75. I will point tblFamilyIncomeFeeHistory at it with a matching size and FamilyFeeType 1, and set the certificate to non-Spanish. Then I will render the saved certificate twice. The first run uses CertificateFormat 1 through CertificateReport/PrintCertificate. The second uses CertificateFormat 12 through ProviderNOAReport/DisplayReportSingle, which picks the Windows layout. In both runs the PDF should contain 17.25 next to the child's name and should not contain "9.75)".

The test changes the global CertificateFormat option, so it has to read the current value first and restore it in a Finally block. Otherwise other tests would render with the wrong layout.